Port renderers are typed through an interface named `IPortRenderer`, which doesn't match the style-renderer naming the rest of the drawing API uses. The renderer exposed by port styles, the void renderer singleton and the node-style adapter should all be typed with the consistently named interface. That keeps the API predictable for people writing custom port styles.

Today the style-delegating class exposes a `Renderer` property typed as `IPortRenderer`. It returns its private `PortStyleAdapter` through a cast, and the comment says the cast always succeeds because the adapter implements that interface. Other port renderers use the same interface: `VoidPortStyleRenderer` with its static `Instance`, `NodeStylePortRenderer`, and the abstract style's `Renderer` property. The interface name is not the only thing out of line; the outline call in `NodeStylePortRenderer` changes too. The behaviour is fine, so I rename every use to `IPortStyleRenderer` rather than add an alias or keep both interfaces side by side, which would leave two names for one concept.

The adapter's base list, the property type, the cast and the comment all have to change together so the comment still justifies the cast. The interface declaration and any remaining references elsewhere, such as lookups, docs and tests, still need a sweep; they probably exist in files I haven't updated yet. In `NodeStylePortRenderer` the outline call moves from `PathContains` to `OutlineContains`, which I'll confirm resolves to the intended hit-radius test. A test should check that `Renderer` and `VoidPortStyleRenderer.Instance` are assignable to `IPortStyleRenderer` and that port hit testing still behaves as before.